Moving a selected control-point grip of a plain surface along its normal with the MoveUVN panel needs to actually change the surface in the document once MoveUVN ends. Only another case is covered today, so surface grips could silently fail to commit without anyone noticing.

The existing test in this file drives MoveUVN and asserts the moved point lands at (0,0,1). Nothing exercises grips on a surface object, where the normal direction and the write-back path probably differ from the case already covered. So I want a test that does the same thing for a surface. It adds a 4×4 planar NURBS surface on WorldXY, turns grips on and selects grip 0, which should be the (0,0) control point at the origin. It then runs MoveUVN, gets the MoveUvnViewModel from the panel's DataContext, calls MoveSelectedGripsRelative(0, 0, 64) and runs MoveUVN again. I expect the second run to finish the edit and commit it, but that still needs checking.

One edge case matters. AddSurface may store the object as a Brep instead of a bare Surface. So I read the geometry back either way, falling back to the first face's UnderlyingSurface, and convert it to NURBS before reading control point (0,0). I assert the same (0,0,1) as the existing test, with the relative amount scaled the same way. If the assertion fails, the commit path for surface grips is what has to change.